Renew validation, like the other EWS request processors, tests subscription statuses and raises fault codes that don't agree with what the rest of the server uses. A lookup for an unknown subscription id can return a status Renew never checks for, so the request may not fault as it should. Renew, Unsubscribe, GetNotification, Subscribe and the other validators should share one set of statuses and faults, so clients see the same fault for the same problem.

Today the Renew validator faults with InvalidSubscriptionAlternateId when GetSubscriptionStatus returns NoSuchObject, and with TerminatedSubscription when it returns TerminatedByServer. Any failure to parse the Expires value, and any duration above InformationProvider.MaximumSubscriptionDurationInMinutes, gives InvalidExpirationTime. The trouble is that the concrete processors report a missing subscription in their own ways, as Unknown in one and None in another, and GetNotification checks for NotFound. Renew's NoSuchObject test then probably never fires for an unknown id, and the fault names differ between operations for the same condition. I could add a mapping inside each validator, but that keeps several names for one meaning. I would rather fold the statuses into one shared pair: Invalid for a subscription that doesn't exist and Inactive for one that has ended. The fault codes get one naming style too: Invalid_Subscription, Subscription_Terminated and Invalid_Expiration.

This has to land at the same time across all the processors. Unsubscribe needs the same two checks. The data-adapter lookups must return Invalid when no subscription is found. The GetNotification, Subscribe, alarm and history validators, and the unsupported-operation path, move to the new fault names. Every remaining reference to the old enum members and codes still needs a project-wide search. Tests should show that Renew with an unknown id gives the invalid-subscription fault and that an inactive subscription gives the terminated fault. They should also show that both an unparsable Expires value and one above the maximum give the invalid-expiration fault.